Several identifiers across the view models and the shared module are misspelled: WindowResotre, WindowMiniMize, Intialize, StroeList, ChagePage, ChangURL, and a "delaclare" region label. They make the code harder to search, read and review, and the typos have spread into doc comments and tests that refer to them. The wanted result is for every one of these names to be spelled correctly everywhere it is declared, called or mentioned. Behaviour must stay exactly the same, and the project and its tests must still build and pass afterwards.

In the main window's view model, the minimize command calls Module_Main.WindowMiniMize and the restore command calls the public WindowResotre. WindowResotre toggles Normal to Maximized, sends everything else back to Normal, and sets the margin. When the visible page switches, the same view model calls Intialize on the online default and online login view models. Two doc comments, on WinState and ChangeSize, also name WindowResotre. The misspellings are only in names. The logic is fine.

Since these are renames, each declaration and all of its references have to move together or the build breaks. In this file that covers WindowResotre's declaration, its command binding and the two comments, plus the calls to WindowMiniMize and both Intialize calls. Those calls depend on the other files. Module_Main has to rename WindowMiniMize to WindowMinimize. Both page view models have to rename Intialize to Initialize. I'm fixing the rest of the family in the same pass so the naming ends up consistent: StroeList becomes StoreList in Module_Main, its users and the tests, ChagePage becomes ChangePage, ChangURL becomes ChangeURL, and the region label is corrected. Adding correctly spelled aliases next to the old names would only leave two spellings in place. A straight rename is cleaner.

The risk is any reference the compiler doesn't check. WindowRestore and StoreList are public, so a XAML binding or a reflection lookup by string could still use the old spelling. I still need to grep the XAML and other non-C# files for WindowResotre, StroeList, Intialize and WindowMiniMize. The commands themselves keep their names, so XAML bound to WindowRestoreCommand or WindowMinimizeCommand shouldn't be affected. The Korean namespace is left alone.

No behaviour changes, so no new test is needed. What matters is that the build succeeds and the existing suite still passes once updated, including the product comparison test that now fills Module_Main.StoreList. A final search for each old spelling across the repository should come back empty.